Two inventory problems need fixing. Pressing the 0 key does nothing, so the tenth inventory slot can never be taken in hand the way keys 1–9 work for the others. Separately, picking up a new item can throw an exception when its count label is updated. The stack count should then show correctly on the slot.

The number-key handler looks up the slot as `i - 1`. That gives keys 1–9 slots 0–8, but key 0 asks for slot -1, which never matches, so the tenth slot is unreachable. The keyboard row puts 0 after 9, so I want key 0 to select slot 9. The expression `(i + 9) % 10` does that and keeps 1–9 unchanged, so I don't need a special case for zero. A test should fill ten slots, press Alpha0 once to put the tenth item in the hand, then press it again to stow it.

In the stack update, the count text is written through `GetComponentsInChildren<TMP_Text>()[0]` before `ui.SetActive(true)`. For a newly filled slot the object is still inactive. By default that lookup skips inactive objects, so the array is probably empty and `[0]` throws. I'll set the slot active first and then write the text. I could pass `includeInactive` instead, but the slot has to become visible anyway. The test fixtures should build slots the way the scene does, with the label on a child object, and assert that no exception is logged after the first pickup.